The runtime controls code no longer builds. It reads the ADS variable name in three places, including the "SetPLCBit" case, but the variable-name property now needs a property-name argument and must be reachable from here. These controls need to get the variable name again.

At three call sites, `cAdsProp.varName` is read with no argument: in the "SetPLCBit" branch and in two later methods that also work out an `id`. On the ADS class, `varName` is a parameterized ReadOnly property that takes `propName As String`, and it is being widened from Friend to Public. VB will not let a parameterized property be read without its argument, so these reads fail to compile.

I could make `propName` Optional on the property. Instead I'll pass "" explicitly at each call site and leave the property's signature alone. The property branches on `If propName <> ""`, so I still need to check that its empty-name path returns the plain variable name these controls expect. Each read stays inside its Try/Catch, which already falls back to an empty `varName`. A test should cover both cases: a configured control gets its real variable name on all three paths, and a control whose lookup throws ends up with "".